Anchor initialization misbehaves in two edge cases. When no nominal angle is found for the load class, which happens with small cavities and a stepped-up class, the anchor length is derived by dividing by the tangent of zero. That corrupts the length, including a length the user entered themselves. When the rerun at a higher load class fails, the failure is not passed back to the caller, so a too-steep user length can look like a valid result. A missing angle should leave the length alone and keep the angle at 0, and a failed rerun should make Initialize report failure.

In the OBDETIA3 branch, the OBDETIA5-family branch and the final branch (the one that forces m_alphaN to 26 for SL30 types), hx is built the same way. It is the cavity divided by the tangent of the nominal angle, plus an offset (delta_Hxv or dHvx), rounded up to the next 5 mm. The real angle is then taken back as atan(dCav / (hx − offset)). None of these blocks checks whether a nominal angle exists. If m_alphaN is 0, the tangent is 0, so hx becomes infinite, Math.Ceiling keeps it infinite, and the back-computed angle collapses to 0. That infinite hx is then on the anchor. A user length, which the comment says is put back afterwards, probably doesn't survive every path. Either way, hx should not be overwritten with garbage.

I want to guard all three constructions on m_alphaN > 0 rather than patch the symptom afterwards. Clamping hx, or checking for infinity after the division, would still run a formula that makes no sense without an angle. Skipping it says exactly what I mean: with no nominal angle there is no length to derive, so hx keeps whatever it had. In the 5-family and final branches I also set anker.Alpha to 0 explicitly in the else case, so no stale angle from an earlier pass remains. The OBDETIA3 branch has no such else, and I mean Alpha to stay 0 there, so I only add the guard. I still need to confirm Alpha really is 0 on entry to that path.

One oddity: the OBDETIA3 formula divides by the tangent of anker.AlphaN, not m_alphaN, yet I gate it on m_alphaN like the others. I should check that the two agree at that point. If AlphaN can be nonzero while m_alphaN is 0, or the other way round, the guard and the formula would disagree.

The second problem is the rerun after stepping up to a higher load class. The current code calls anker.Initialize(loadtyp, DataBaseService, s2) and returns true only if it succeeds. If it fails, control falls through into this pass's tail, where bsigma still reflects this pass, not the rerun. So the outcome can come from stale state, and a failed rerun may not end as a failure. The rerun has already set Alpha and the result for the class it tried, so its return value is the answer. I'll return it directly, whichever way it goes. I considered keeping the fall-through and resetting bsigma, but that only rebuilds by hand what the recursive call already decided.

What else to check: any caller that relied on Initialize returning true after a failed step-up, since it will now see false. Also the special-length restore further down, which recomputes Alpha from the user length only under its own condition. With hx no longer set to infinity, that restore should now find the user's value intact.

The test should pin both behaviours on the same anchor with a special length of 250 mm. At cavity 200 and 40 kN, the length is too steep even after stepping up to class 56, so Initialize must return false instead of a stale success. Then at cavity 60, with the load group reset and 30 kN, class 34 finds no nominal angle, so Initialize must return false and hx must still be exactly 250. That covers the failed-rerun return and the zero-angle guard together.